When a user without the MA10NC13 permission opens an account, the audit, split, settle and tax lock checks never run. Save keeps only its permission-based state, so such a user can edit and save an audited or settled account. The checks should apply to everyone.

Today the account-status block tests Helper.IsAuthorizedByID("MA10NC13"). If the test fails, it disables UCAccountStatus, and everything else sits in the else branch. That else branch holds the IsAuditing check and the split, settle and tax checks that lock the form or restrict the status. So an unauthorized user skips them all, and Save keeps whatever the earlier permission logic set. The comment even describes this. The permission is meant to control only the status box, not to switch off the lock rules.

I'm dropping the else and keeping the braces as a plain block. That way the permission check only disables the status box and the lock checks always run. Indentation and diff size stay minimal. I need to check that nothing in the checks re-enables UCAccountStatus for unauthorized users. I'm rewriting the comment, and the WinInventory form gets the same fix. A test should open an audited account as a user without MA10NC13 and confirm the locks apply.